The RaldeVan text box can restrict input to numbers, letters, decimals and national codes, but it has no mode that accepts only Persian text and none for a Persian (solar hijri) date. Forms that collect names in Persian or dates like 1403/12/30 have no control-level check today. I want one input mode that allows only Persian letters and spaces, and another that allows a year/month/day date and refuses, when the field is left, any date that does not exist in the Persian calendar.

The control filters keystrokes in a Select over mInputType, which returns True for the characters each Inputs member allows. On Validating it runs checks such as the national-code check, which sets an ErrorProvider message on the left of the box and sets e.Cancel. My plan is to add two members to the Inputs enum, PersionType and DateType, and extend both places to cover them. For PersionType, the key filter accepts a character when Char.IsLetter holds and its code is between &H600 and &H6FF, the Arabic-script block that holds the Persian letters. It also accepts whitespace. I add no Validating check for this mode.

For DateType, filtering keys can only go so far. It can limit input to digits and "/", but not decide whether a date is real, and the leap-year rule at month 12 is the hard case: 1403/12/30 is valid while 1402/12/30 is not. I do not want to write my own month-length and leap-year tables. Instead, ValidateDate splits the text on "/", requires exactly three parts, and passes them to System.Globalization.PersianCalendar.ToDateTime. Any exception, from a non-numeric part, an empty part or a date out of range, means the date is invalid. The Validating branch reuses the national-code pattern with its own Persian message, and it trims the text first.

Edge cases include "//", extra slashes, and numbers too large for Int32. "//" and the oversized numbers should fail through the catch, while extra slashes fail the three-part check. I still need to check how AllowNull interacts with an empty date field, since an empty string splits into one part and would be rejected. The new grid column passes InputType on to its editing control, so these modes reach grid cells with no extra work. Tests should pin 1403/12/30 as passing, 1402/12/30 as failing, a wrong number of parts as failing, and Persian versus Latin letters in the key filter.